In time-based levels, collecting a stunt ring hides its visual, but the ring can still be triggered. Driving back through it pays the cash again. Each ring should pay exactly once and then stop reacting to the player.

In StuntTrigger's player-enter handling, the sound plays before the istimeBasedLevel branch, which calls SetPlayerCash with getCashAmount. It then only calls triggerObj.SetActive(false). That hides the ring's visual, but the trigger collider on this GameObject is probably still enabled. Re-entering it would then run the same branch and pay again. In non-timed levels sequencing presumably guards against this, but timed levels treat every ring as independent, so nothing else stops a repeat.

Rather than adding a separate collider toggle next to the SetActive call, I'd route this through SetTriggerActiveStatus(false). That keeps one place that defines what "switched off" means. I still need to confirm that it disables the Collider as well as triggerObj, and that nothing in timed mode re-enables it unexpectedly. The existing BarsAndStuntsTests case should also assert that the ring's Collider is disabled after the first entry, next to the triggerObj and coin checks.